The temple scene's manager has misleading names. The flag that tracks whether the girl is still walking to a pole reads as "waking", not "walking". The local variables in the pole-loading loops are called "temp" and "newestProverb", even though they hold ProverbPole objects and not proverbs. Anyone reading the walk coroutine or the pole setup has to stop and work out what these names really mean. I want the names to match what they hold, so the code reads plainly. Behaviour must stay exactly the same: the same poles lit, the same walk target, the same polling.

Right now TempleMgr keeps a private bool named mWaking. The walk coroutine sets it true before calling m_Girl.WalkToPos, the completion callback sets it false, and a while loop polls it every 0.1 seconds. The doc comment above the field already says it is "True while the character walks", so "waking" is a misspelling of "walking". Start has two loading branches, one for a newly unlocked proverb and one for a normal entry. Each loops over m_Poles with a local named temp and collects the chosen target into a variable named newestProverb. That variable is a ProverbPole, so its name suggests the wrong type.

I plan a pure rename: mWaking becomes mWalking, temp becomes pole, and newestProverb becomes newestPole. The comment that says the poll runs until the callback clears the flag needs the new field name too. I am not reshaping the logic. Replacing the polling loop with WaitUntil, or merging the two nearly identical loops, would change more than the naming complaint needs, and it could also shift timing. The conditions stay untouched. The unlock branch lights poles with i less than ProverbCount minus 1 and takes index ProverbCount minus 1 as the target. The other branch lights i less than ProverbCount and keeps the last lit pole. With zero proverbs the target stays null, exactly as before.

mWaking is private, so nothing outside this class can refer to it directly. Serialized data should not be affected either: a private bool without a SerializeField attribute is not serialized by Unity, so renaming it should not lose any inspector value. That is worth a quick check of the declaration's attributes. The locals are scoped to their blocks. In the second branch, pole stays consistent with the first branch's naming, and it does not clash with the coroutine's own pole parameter because they live in different methods. I should still grep the project for mWaking in case a reflection- or string-based lookup exists, though that is unlikely.

There is no behaviour to test beyond regression. A play-mode check should confirm three things. After a new unlock, the newest pole starts dark and the girl walks to it. On a normal entry, every unlocked pole is lit and she walks to the last one. With no proverbs, the coroutine exits at once and the tip path still runs. It should also confirm that the coroutine leaves its polling loop when the walk callback fires.